In the KISCAN settings UI, the "include success" option for SV processing is not remembered correctly. Whatever the user ticks in the SV "include success" checkbox is ignored. The stored value and the unsaved-changes check both follow the "process new SV" checkbox instead. As a result, the include-success setting silently mirrors the process-new setting. Toggling only the include-success checkbox does not mark the form as changed. The include-success setting should reflect its own checkbox everywhere it is captured and compared, so users get the behaviour they chose.

Right now, every place that snapshots the SV options into member fields sets m_includesuccessSV from this.m_chkProcessNewSV.Checked. The line three lines before it sets m_ProcessNewSV from that same checkbox. The two fields therefore always end up equal, and the state of m_chkSVIncludeSuccess is never read in these places. The dirty check near the end does the same thing. It compares m_includesuccessSV against m_chkProcessNewSV.Checked, so a user who changes only the include-success checkbox never sets m_bDirty. They may never be prompted to save, or the save may be skipped.

The cause is plainly a copy-and-paste slip. Each neighbouring line pairs a field with its own control: m_PromptUnknownDriSV with m_optSVPrompUnknowDri, m_IgnoreDriSV with m_optSVIgnoreUnknownDri, and so on. Only the include-success line points at the wrong control. The fix is to read m_chkSVIncludeSuccess.Checked instead, which matches the naming of the field and the pattern of the block.

The same block of assignments is repeated in several places, each with slightly different indentation. These are probably the different save or apply paths and branches. I will correct every copy, plus the comparison in the dirty check. Fixing only some would leave the setting right on one path and wrong on another, which would be harder to spot than a consistent bug.

I am deliberately not pulling this repeated block into a shared helper. Doing so would be a reasonable cleanup, and the duplication is clearly how the error spread. But it would turn a one-token correction into a restructuring of several code paths whose surrounding control flow I would need to re-verify. Keeping the fix minimal keeps its impact obvious. The refactor can follow separately.

Some things still need a look. I should confirm that m_chkSVIncludeSuccess is the control bound to the include-success setting in the designer. I should also check that wherever the form loads settings, it populates m_chkSVIncludeSuccess from the stored include-success value and not from the process-new value. If the load side has the mirror-image slip, the fix here would capture correctly but display incorrectly. Existing users may also have saved configurations in which include-success was written as a copy of process-new. After the fix, that stored value will be shown and kept as-is, which is acceptable, but it may surprise anyone whose two settings differ from what they intended.

A test should set the two checkboxes to opposite states, in both combinations, trigger each save or apply path, and assert that m_ProcessNewSV and m_includesuccessSV take their own controls' values. A second test should start from a clean state and toggle only m_chkSVIncludeSuccess. It should then assert that the dirty check reports a change. It should also assert that toggling only m_chkProcessNewSV does not leave m_includesuccessSV looking modified in a way that hides the real state.